Several internal members of the spell-check dialog have names that don't match what they do, which makes the close and reset paths hard to follow. A field called Handle holds the dialog's state manager. The ObteZo "handler" and "events" methods only toggle HideSelection. The suggestion-dictionary list has a misleading prefix, and ResetSelection's call reads as disabling buttons. Each should be named for what it does, with no change in behaviour.

Today the dialog-closing handler calls RemoveHandlersObteZo, and that method only gives the ObteZo its own HideSelection setting back. It then builds SpellCheckDialogClosingEventArgs from m_SpellCheckDialog.Handle, which is really a SpellCheckDialogStateManager, and sets IsClosing on it around OnSpellCheckDialogClosing. On cancel it calls RestoreObteZoEvents, which keeps the misspelled word's selection visible. The doc comments already describe the real behaviour, so the fix is to rename the members to match: StateManager, RestoreObteZoHideSelection and KeepObteZoSelectionVisible. I rename rather than wrap or alias the old names, because keeping both would leave the confusion in place. In ResetSelection I point the call at CancelWordEditing. Before that, I still need to check that this method does what ResetSelection intends, since the old name DisableDialogButtons suggested something else.

Every caller has to move in the same step. That includes GoToNextError, SetObteZo, the close/cleanup path, the IsCloseRequested block that raises the opening event, and DialogButtonEventArgs in the button code. The all-dictionaries check reads m_dictSuggestionDictionary, which becomes m_lstSuggestionDictionaries, and the combo setter's SetSuggestions call becomes SelectSuggestionDictionary. All of these are internal, so the compiler catches missed sites. Any reflection or friend-assembly use of these names still needs a look. Tests should pin down that behaviour is unchanged. IsClosing is true only while the closing event runs. A cancelled close keeps the selection visible, and an accepted close restores HideSelection.